After a keyword search is closed or reset, typing the same search term again in the keyword filter toolbar shows no results. The search should run every time, including after the keyword data is reloaded, so that users are not left with an empty or outdated list.

KFToolbar keeps both m_searchString and m_oldSearchString. The old value probably exists so that a search is skipped when the term has not changed. ResetSearch and the method that ends searching after filtering clear only m_searchString. That method also restores IsAllCollapse and calls Search(string.Empty). So after a reset, m_oldSearchString still holds the last term, and typing that same term again looks like "no change". I will clear m_oldSearchString in both places instead of removing the change check, because the check still stops repeat searches on every keystroke.

The test types "C", clicks the overlay div to reset, types "C" again, and expects "Animals,Mammals,Cat". It then loads new data through filter.Load with "Cat" and "Dog", types "C" once more, and expects just "Cat". This pins down that the same term still searches after a reset and runs against the reloaded data. I still need to check whether Load itself resets the search state or relies on these reset paths.